When a talk ends, the screen currently goes back to the V2 main dial view whenever UiVersion is set to anything other than "1". The talk-end screen should instead always show the V1 default view, whatever UiVersion holds, so that every configuration ends a talk the same way.

Today the talk-end handler checks Settings.UiVersion. An empty or "1" value goes to the HandyUI1 branch, and any other value calls ShowHandyDefaultDialPageV2(false), which returns to the V2 main view. The cause is that V2 branch. I'll point the else branch at ShowTalkEndDefaultV1() as well. I'm keeping the if/else and its HandyUI1/HandyUI2 comments rather than collapsing them, so the split stays visible if V2 ever needs its own talk-end path again. The comment above the check now says plainly that both branches call the V1 handler and UiVersion has no effect here. Any exception still falls into the existing catch.

Separately, the error message in a later catch block names ScreenTranslation.ShowHandyDefaultDialPageV2() and PopModalAsync. I'm changing it to "AppHandy.ShowLicensePage() PopToRootAsync Failed.", and I should confirm that text matches the call that block actually guards. A test should set UiVersion to null, "1" and some other value, then check that each one reaches ShowTalkEndDefaultV1 and never ShowHandyDefaultDialPageV2.